The logging helper builds its folder and file paths with hard-coded backslashes. On Linux or macOS this produces odd file names, or writes logs to the wrong place, instead of per-company subfolders holding dated .log files. Logging should work the same on any operating system.

Right now OutLogPath gets "\\" plus companyCode appended, and it may already hold backslashes from however it was first set up. The file path is then put together as OutLogPath + "\\" + the yyyyMMdd date + ".log". On Windows that is fine. On Unix a backslash is an ordinary character, so the path probably ends up as a single oddly named entry rather than nested directories. Directory.Exists and CreateDirectory then act on the wrong path.

I'll normalise OutLogPath once, right after the company suffix is added and before the Exists/CreateDirectory check, by replacing every '\\' with Path.DirectorySeparatorChar. That fixes the configured base and the suffix together without touching how the path is configured. For the file name I'll use Path.Combine rather than another hard-coded separator. On Windows the replacement does nothing. I still need to check whether a configured base path can contain a legitimate backslash on Unix; I assume it can't. A test should assert that on a Unix runner the log file lands in base/companyCode/yyyyMMdd.log.